When a track legend is saved with binary serialization and loaded again, the speed legend's default colour has to survive the round trip. There is no test that checks this today. A regression would go unnoticed and users would see their chosen colours reset.

The test class already has binary save-and-load tests for the user objects manager. Those check that routes, waypoints and back-references come back as the same instances. Nothing covers a TrackLegend on its own, and nothing covers a System.Drawing.Color field inside it, such as SpeedInfo.defaultColor. I need a focused round-trip test. It builds a fresh TrackLegend, sets SpeedInfo.defaultColor to Red, serializes it with BinaryFormatter into a MemoryStream, rewinds the stream and deserializes it.

Color equality also compares whether the colour is a named colour. A value that comes back with the same ARGB but loses its "known colour" status would fail a direct Equals. What users care about is the displayed colour, so I compare ToArgb() values. I pick Red because it is unlikely to be the type's default, so a field that silently falls back to its initial value would fail the test. This pins the serialized shape of the legend and its speed info. Any custom serialization in those types probably needs to include the colour.